The smart view settings need a way to choose which tagging configuration a view uses, with "none" allowed. Right now there is no ready-made list of the tagging configurations to choose from. Without one, a view cannot be tagged by a chosen configuration, and it cannot be left untagged on purpose.

This class in the SmartTags namespace already returns choices as lists of GuidAndName. GetTagTypes, for example, gives id and "Family : Type" for a category. GetTaggingConfigs returns the configuration objects, but a combo box needs an id and a name, and it also needs an explicit "none" entry. I add a static GetAllTaggingConfigs that starts with a "-1" entry whose label comes from Ac.Mui.Localization (globalListItemNone, falling back to "-- None --"). After it come the configurations, each mapped to new GuidAndName(ID.ToString(), Name). The ID is a string here because the dimensioning side also matches configurations by ID.ToString(), so a stored choice can be compared the same way.

I put "none" first so it stays first even when there are no configurations. "-1" cannot collide with a real configuration id, so consumers can test it as a sentinel. The view settings UI still has to bind to this list, and I still need to check that whatever reads a stored choice treats "-1" as no tagging. A test should check three things: the first item is "-1" with the localized label, the configuration items follow in their original order, and an empty source yields only the none item.